In the AppDataRoot case of the location lookup, the local variable named `b` holds the version-folder segment that is stripped from `Application.UserAppDataPath`. The name says nothing about that. Rename it so a reader can see what the path trimming does without tracing it, and leave the behavior unchanged.

In the AppDataRoot branch, root starts as Application.UserAppDataPath. The code builds a string from the directory separator followed by the executing assembly's version. It then finds that string with a case-insensitive ordinal IndexOf, and if the position is greater than zero it cuts root off there. The effect is a per-app data root without the version folder. The one-letter name `b` hides that intent, and anyone reading the branch has to work out that it is the version directory segment. I'm naming it versionDir because it describes exactly what the string represents.

This is a pure rename inside one case block. The format call, the comparison mode, the pos > 0 guard and the Substring stay as they are. The variable is local, so nothing outside the block refers to it. No behavior changes, so there is nothing new to test. An existing test, if there is one, that checks the AppDataRoot path has no version segment should still pass.